Page code-behinds across the admin pages still use the cryptic helper names: the `web` helper class, its `veg_dt` method and the static `comm` data helpers. This makes the pages hard to read and maintain. The pages should use the clearer, renamed helpers consistently, with no change in what each page displays or updates.

The vegetable order page builds its product list by calling `f.veg_dt(sql_tj())` on a `web` instance. Button2_Click saves the refresh interval through `comm.update_one("xxkgb", "3", "xxkgb_sz", ...)` and then copies the value into Application state. The helper classes are being renamed across the project: `web` becomes `WebContext`, `veg_dt` becomes `GetVegTable`, and the `comm` statics move to `DataAccess2`. So this page has to follow, or it stops compiling. The other call sites on this page, such as `bhvegsellcount_time` in `timesell`, keep their names. I only retarget the field type and the two renamed calls, and I pass the same arguments.

I am not adding compatibility aliases for the old names. The other pages, such as the order list, product date, vegdy, admin manage and help pages, all switch over together. Aliases would only keep two vocabularies alive side by side. The risk is a missed caller elsewhere, so a full build is the real check. Beyond that, a test should confirm two things: the product list binds the same rows as before, and saving the refresh interval still writes record 3 and updates `Application["xxkgb2xxkgb_sz"]`.